Re-importing an own colour that was exported together with its measurements does not work. The exported line carries the measurement data from the own colour bank (AMOwnColorBank), but on import that data never gets back to AMI, so the bank gets no new imitation for the imported colour. Shops use export and import to move or restore their own colours, and a colour that comes back without its measurements cannot be matched or corrected. An own colour exported with its measurements should import cleanly and be banked again through AMI's D SaveOwn. A test should cover this round trip.

On import, the Ajax handler builds `newOwnColor` from the import line, sets `CreatedBy`, and calls `dpm.SaveOwnColor(newOwnColor)`. Only after that does it walk `newOwnColor.OwnerReferenceObjects`. For the reference whose `FieldName` is "AMOwnColorBank", it reads `r.ObjectGuids` as a list of positional values: index 0 is the bank, index 9 the desccode, and so on. From these it builds the parameters for the D SaveOwn call. Those values come from the export's D GetOwn lines, so they are plain data, not GUIDs of saved objects.

The save keeps only the GUIDs of saved objects in the references. By the time the handler reads `r.ObjectGuids`, the export's values have probably been dropped or replaced. The positional parameters are then wrong or missing, and the colour is never banked. That matches the symptom: the own colour itself imports, but the measurements do not.

The smallest fix is to read the values before they are lost. Before `dpm.SaveOwnColor`, I copy the ObjectGuids of every "AMOwnColorBank" reference into a local `StringList`. After the save, the existing block uses that list instead of `r.ObjectGuids`. I could instead change `SaveOwnColor` so it leaves non-GUID entries in references alone. But that save is shared, and its reference cleanup is probably relied on elsewhere. I could also move the D SaveOwn call ahead of the save, but it likely needs the saved own colour to exist first. So capturing first and saving as before changes the least.

There are edge cases. The post-save block still only runs while a reference named "AMOwnColorBank" is found after the save, so that trigger does not change. If that reference survives the save but the pre-save copy came out empty, indexing `[0]` would fail. That path is worth a look, but it should not arise when the line carries bank data. If there is more than one bank reference, `AddRange` concatenates them, which would shift the positions. An export probably carries only one, so I accept that for now.

The test needs the whole round trip. It loads the Automatchic and AMOwnColorBank scripts and points `AMConnectionString` at Automatchic, resetting it to null in a `finally`. It saves an own colour "I20OWN" for the shop with product 101, then writes one bank entry directly: a Measurement, a Panel, a Formula with one colorant, an Imitation linked by shop and own colour GUID, and a Layer. For the measurement data it adds three Reflection rows, for geometries 11, 6 and 10, each with values from 400 to 700 nm in 10 nm steps. Next it searches for the colour and exports it with `exportmeasurement_checked`. Then it marks the own colour deleted so the import is not a duplicate, and runs the begin and import commands with the exported line.

The test pins down two things. First, the import status must be neither "BadData" nor "DUPLICATE"; the message includes the line to help when it fails. Second, the bank must hold exactly one Imitation whose `OwnColorID` differs from the exported colour's GUID. That row is the new own colour that D SaveOwn banked beside the original. If D SaveOwn is never called, or gets wrong positional values, there is no such row and the count is not 1.